FleetClient's parsing helpers are supposed to give null or false for bad input, never throw. Today a null secret passed to Of, null stored bytes passed to the stored-form reader, or a null id passed to IsId all raise exceptions instead. Callers rely on the "null rather than an exception" contract, so null input must be handled the same way as any other bad input.

Right now Of calls secret!.StartsWith on a string? that can be null. The comment already says both shapes must hold or the result is null rather than an exception, but a null secret throws a NullReferenceException. The reader for stored bytes also throws on null, because it hands stored! straight to Encoding.UTF8.GetString. IsId throws too, since it passes id! into IdShape().IsMatch, and Regex.IsMatch rejects null. The null-forgiving operators quiet the compiler without making any of this safe. So I'll replace each one with a real null check. IsId returns false for null, which means Of rejects a null id through its existing IsId call. Of also checks secret == null before the prefix test. The stored reader returns null early.

I prefer explicit checks over coalescing to an empty string. That keeps the intent readable and doesn't depend on how IdShape or Plain treat an empty string. The id! handed to the constructor stays, because IsId has already ruled out null by then. Tests should cover null id, null secret, and null stored bytes each giving null or false, and should confirm that valid pairs still round-trip.